A finished backtest tells the user nothing about how the strategy did. The result object hands back no orders and no executions, and it has no record of the trades the run closed, so there is nothing to read a profit or loss from. A run's result should carry its closed trades in the order they closed, plus its orders and executions. It should also give the usual summary figures: net profit, gross profit, gross loss, number of winning and losing trades, profit factor and maximum drawdown. Without these, a backtest cannot be judged or compared with another.

Today BacktestStatisticResult implements the Orders and Executions members of IBacktestStatisticResult by returning null. It holds only the strategy template, which is not serialized, the XmlStrategy state and a TradingInfoSaveState element. The statistic handler that would build it returns null from GenerateResult, and the trading processor throws quotes away. So nothing that comes out of a run describes the trades. I am fixing the whole chain: the processor keeps orders, trades and executions. The handler collects closed trades from TradeClosed and executions from NewExecution. The result class needs to hold what the handler gives it.

I give the class a constructor that takes the closed trades, the orders and the executions, and the two interface members return what was passed in. The parameterless constructor stays because XmlSerializer needs it. I make it set ClosedTrades to an empty list, so every figure can be read on a loaded result without a null check. Orders and Executions stay null on that path, the same as now. ClosedTrades is marked XmlIgnore like StrategyTemplate, so a loaded result has no trades.

I compute the summary figures from ClosedTrades on every read rather than storing them as numbers. That way they cannot drift from the list, and the cost is trivial for a single run. They are get-only, so the serializer probably skips them as well. ProfitFactor divides gross profit by the negated gross loss and returns NaN when there is no loss, which avoids an infinity. MaxDrawDown walks the trades in closing order and starts its high at zero, so a run that opens with losses counts them as drawdown. This depends on the handler appending trades as they close. I am also dropping the TradingState element. Anything else that still sets or reads XmlTradingInfoSaveState needs a look before I remove it.

A test should feed a fixed sequence of profits such as +10, −5, −8, +20. It should check a net of 17, a gross profit of 30, a gross loss of −13, two winners, two losers, a profit factor of 30/13 and a drawdown of 13. A second case, with no trades or only winning trades, should give a NaN profit factor and a drawdown of 0. A third should read every figure on a result made with the parameterless constructor and expect no exception.